The start menu has three small bugs. If the player muted sound earlier, the menu still shows the volume-on icon, and the first press of the volume toggle does the wrong thing. Holding the back key fires the exit prompt every frame instead of once. Tapping the rate button closes the exit window, not the rate window, so the rate popup stays on screen.

In Start, VolumeTrig is always set to true. But AudioListener.volume is global and lasts past a scene reload, so after a mute the flag and the icon say "on" while the audio is silent. Volume_Button then flips the flag to false and "mutes" again, so it takes two presses to bring sound back. I can take the real state from AudioListener.volume > 0. I could add a separate saved setting, but reading the listener keeps a single source of truth. When the result is off, I also set VolumeButton's Image sprite to VolumeOff so the icon matches. The comment in Volume_Button needs an update to match.

Update uses Input.GetKey(Escape), which is true on every frame the key is held, so Exit() runs over and over. GetKeyDown fires once per press. The scripted test harness presses keys through Input.held and has to push them into Input.down instead. Otherwise a "key" step would no longer reach GetKeyDown. Last, the rate handler hides ExitWind when it should hide RateWind.

Tests should cover three things: muting and reloading keeps the VolumeOff sprite and one press turns sound back on; one Escape press calls Exit once; and rating hides RateWind.